The shared-formula (SHRFMLA) loading code calls members with opaque names like jrm, jrl and eey, so nobody can tell what it does. Give these members descriptive names across the record-reading code so the code is easier to maintain and review. Behaviour must not change.

This record's load step checks that the sheet's layout is a formula. It then calls sheet.Layout.jrm to get the key of the shared formula that a tExp-only formula points at. Next it builds a FormulaCacheEntry using options from context.eey, adds that entry to the sheet settings, and calls jrl to apply the shared tokens at the given row. The doc comments already say what jrm and jrl do: jrm tries to get the shared/array formula key, jrl takes the shared formula's tokens, and eey just returns the Workbook. So I'm renaming them to TryGetSharedFormulaKey, SetSharedFormula and OwnerWorkbook. I'm renaming rather than adding wrappers, so no two names point at the same thing.

Because these are internal members, every caller has to be updated. That includes the formula record's own load, the two spots that build TFormula text when the key lookup fails, and jqt in the array-formula record. Related opaque members in the chart build context and the record cipher get renamed the same way. Nothing in the logic changes: same conditions, same error throws, same arguments. A build plus the existing round-trip tests on files with shared and array formulas should be enough to confirm that.